When a transformer's output reference system has no id (-1) and its unit is not metres, the file processor reports an error and stops. It leaves the input file and the output file open, and the diff file too if there is one. Those files then stay locked and cannot be rewritten or reused. The error should still be reported, with all files released.

Right now the early return in the processing routine fires when refSysId is -1 and refSysUnit is not "m". It raises an Error-importance MetadataError warning (proc_msgOutputRefSysError) and returns. By that point fsIn, reader, fsOut and writer are already open, and so may be diffWriter and fsDiff. Nothing closes them on this path. I'll close them right before the return: FileManager.CloseFile for the input and output pairs, plus a null-checked Close on diffWriter and fsDiff, since the diff output is optional. I could restructure the method around a try/finally. That is a larger change, and this method has other exits I'd need to look at first. So for now I'll mirror the explicit closing at this single return.

The test adds a ShiftTransformer subclass whose GetOutputReferenceSystemId returns -1 with unit "°". It runs a one-line CSV through FileProcessor and asserts that an Error-importance warning is present. It also checks that the output file reads back empty, so nothing was written and the file can be opened again. Last, it rewrites the input file, which proves the input handle was released as well.